When the air pricing worker refuses a box because the agent's contracted price exceeds the customer price, the box's pending edits stay tracked in the shared context. The next box's save can write them anyway. A refused box must stay unpriced and must not leak changes into later saves.

The loop throws "签约的报价比报给客户的低，请确认报价情况" when boxPriceCop > boxPrice. The comment says throwing skips SaveChanges for this box, and the catch only reports progress with the box serial number. But db is shared across iterations. Any entity modifications already made for this box, such as setting ShouldIncomeCN2THFreightAmount or adding settlement rows before the check, probably remain tracked. The next successful box's SaveChanges would then persist them. Skipping SaveChanges alone is not enough. The fix is to call db.DiscardChanges() at the start of the catch so the refused box's edits are dropped before reporting, and to update the comment to say so. I need to confirm DiscardChanges exists on the context and reverts added, modified and deleted entries. The catch covers every exception, so any failed box is also rolled back, which is the right outcome.

The test should add a second agent customer whose contract is above its tariff. Its box has to be priced before the good one, so the leak would surface. The test should assert that the refused box has no ShouldIncomeCN2THFreightAmount while the other box is still priced and settled normally.